Event handlers across the app use cryptic lambda parameter names such as (s, w) and (q, w) for PropertyChanged. Other identifiers are also misleading, like a scroll script named after keyboard height and a misspelled enum. This makes the code harder to read and review. They should be given clear, conventional names, with no change in behaviour.

In GamblingInvolvesControl the PropertyChanged handler on SystemResources.Resources is a lambda with parameters (s, w). It holds a WeakReference to the banner and unsubscribes itself once the target is collected. Otherwise it calls ResizeBanner when w.PropertyName matches SportWebViewScrollY. The letter w says nothing about what it holds. The .NET convention is (sender, e), so I rename to that here and in the other PropertyChanged subscribers. I rename the messenger callback's parameters to (recipient, message), the catch variable xe to ex, and keyboardHeightScript to scrollListenerScript. I rename pathProvider to assembly as well, because it holds an Assembly.

The control logic stays as it is: the self-removal through the captured scrolled delegate and the weak-reference check. The only risk is a name collision. If a lambda's new parameter e or sender matches a local or outer variable in the same scope, the compiler rejects it, so I need to check each site. The PostMessageTypeNume fix goes beyond a rename of locals. The enum declaration and every use elsewhere probably need the same spelling, and a build will confirm it. No new test is needed. The existing behaviour, ResizeBanner firing only for the scroll property, should still pass.